The research code that decides which base retrofit styles are free still hardcodes 4 and 6 for the two styles that come with the feature. The literals hide which styles these are. They should refer to the ballistic and energy styles by name, and behaviour should stay exactly the same.

IsStyleUnlocked currently treats a style as unlocked when the feature is unlocked, BaseRetrofit.ValidId(id) passes, and either the id is 4 or 6 or its node in the upgrade tree (GetUpgradeTreeLevel(NodeName(id)) > 0) has a level. UnlockedIds seeds its set with 4 and 6 and then adds any ExtraIds whose nodes are levelled. Those literals repeat information that BaseRetrofit already holds in named members, Ballistic and Energy. If that numbering ever changes, these checks would quietly go wrong.

I am replacing the literals with BaseRetrofit.Ballistic and BaseRetrofit.Energy in both places. Nothing else in either method changes. I still need to confirm that those members exist and evaluate to 4 and 6; otherwise the free styles shift. A test should pin the behaviour down. With the feature unlocked and no nodes levelled, IsStyleUnlocked should return true only for the ballistic and energy ids, and UnlockedIds should return exactly those two. With the feature locked, both should report nothing.